When the game is interrupted because the user signs out, pressing X on the interrupt screen does nothing, even after someone signs back in. Players get stuck there. Once a user is signed in again, the screen should let them resume, the same way a reconnected controller does for a disconnect.

Right now the interrupt screen only sets continueGame when controllerDisconnected is true and Rewired reports more than zero joystick controllers. In the sign-out case nothing ever sets continueGame, and the old comment says so: pressing X is simply ignored. That means a player who signs back in still has no way off this screen through this handler.

I'll add an else branch for the non-disconnect case that sets continueGame when UserDataManager.GetActiveUserIds() returns at least one ID. This mirrors the joystick-count check and keeps the shared continueGame path for resuming. I'm not adding a separate resume path. I'm assuming every non-disconnect interrupt is a sign-out. I still need to check that the active-user list updates promptly after a sign-in, and whether other files need to refresh that state. A test should confirm that X stays inert with no signed-in users and resumes once a user signs in.